The JalretoPBS form's Load handler is named JalretoPDS_Load, a typo that doesn't match the class name or its JalretoPBS_Load region. The doc comment repeats the typo. Rename them so the code reads consistently and searching for the form finds its handler.

The constructor of JalretoPBS calls InitializeComponent and then attaches JalretoPDS_Load to the Load event. That handler sits inside a region labelled JalretoPBS_Load, and the summary above the constructor also refers to JalretoPDS_Load. So the only place "PDS" appears is this handler name and its mentions. It looks like a single-letter slip. It works at runtime, but it's confusing, and a search for JalretoPBS_Load hits the region and misses the method.

I'll rename the method to JalretoPBS_Load and change both references to match: the subscription in the constructor and the comment text. Because the handler is private and attached in code rather than through the designer file, the rename stays inside this class. No other file changes, though I'd still grep for JalretoPDS in case it's mentioned anywhere. Behaviour doesn't change, so a build is the only real check. A test could open the form and confirm the Load logic still runs, for example that IsMdiContainer is true and Width is 1200.